The Eden simulator's per-entity update code is hard to read. Locals have generic names such as num, item and value, and position coordinates are fetched with bare axis indices like 0u, 2u and 1u. A reader cannot tell which index is which axis, or why the second and third arguments of the Vector3 look swapped. The dead tree code, and its siblings for stumps, shrubs and sub-vegetation, should read clearly, with meaningful names and explicit axis references. Behaviour must stay exactly the same, because these values feed the simulation.

Right now the dead tree refresh reads the ground trunk group size into num and loops AddDeadTree over it. Then UpdateExistingDeadTreeData walks _deadTreeDictionary with an item variable, takes its Value as value, and fills length, age, id, pointer, position, diameter, azimuth and zenith from EdenInterface. The position is built from EntityPosCoord with indices 0u, 2u and 1u, in that order. That order is presumably a swap from the engine's Z-up coordinates to Unity's Y-up, but nothing in the code says so, and the literals make it easy to "fix" the order wrongly.

I'll rename num to deadTreeCount, item to pair, and value to data. In place of the bare indices I'll pass (uint)EdenInterface.PositionProperty.X, .Z and .Y, keeping the same X, Z, Y argument order. I'm choosing a named enum over a comment or a local helper because the same pattern appears in stumps and shrubs too, and one shared definition next to EntityPosCoord documents the axis meaning everywhere. This only works if PositionProperty exists on EdenInterface with X equal to 0, Y equal to 1 and Z equal to 2, matching the old literals. I need to check or add that, because a different mapping would silently move every entity. The EntityLocation(key, 0u) calls in the shrub code index a map location, not a position property, so I'll leave those literals alone.

The stump, shrub and sub-vegetation files get the same treatment: count names, pair and data, landType, content, width and height, and dropping redundant float casts. Nothing should change behaviourally. A test that seeds an entity with distinct x, y and z values and asserts the resulting Vector3 is (x, z, y) would pin the axis mapping down.